In the print range dialog, the printer box can come up with nothing selected. This happens when it was never selected, or when an earlier OK stored an index of -1 because no printer was picked. The user then has to choose a printer by hand. The box should fall back to the default printer whenever printers exist. Also, opening a printer's Devices and Printers page should leave the cursor restored and release the launched process object, even if launching fails.

The dialog's loading code ends after a try/catch that swallows any exception. Nothing guarantees ComboBoxPrinterName has a selection afterwards. If the saved index is -1, or nothing got set, the box stays empty even though nDefaultPrinterIndex is known. Rather than patch each place that might store or restore -1, I'll add one check after the catch: if SelectedIndex is -1 and nPrintersCount is greater than 0, select nDefaultPrinterIndex. With zero printers there is no valid index, so the box is left alone. A test should open the dialog with a stored -1 and at least one printer, and expect the default printer to be selected. With no printers, the selection should stay at -1.

In the handler that opens the Devices and Printers page, myProcess.Start() can throw. For example, the shell target may be unavailable. The cursor reset to Default comes only after that call, so an exception leaves the cursor unchanged. The Process object is also never disposed. I'll wrap Start in try/finally, disposing myProcess and resetting the cursor in the finally block. Disposing only drops our handle, so the launched window is unaffected.